The mobile serialization types now live in their own Core namespace, so the treatment result business object needs updating to keep building. The upload cache contract probably also expects each cached type to say how it is read back from the local cache. Treatment results are only cached so they can be uploaded, so reading one back as a single result should fail clearly rather than quietly.

Right now the Uploader region of TreatmentResult has only ToLocalItemCache, which calls InitClientSessionData and turns the result into ICachedItem entries for upload. There is nothing that goes the other way. Other business classes are being pointed at DortaRex.GalsaNex.Core.Serialization.Mobile for MobileObject and related types, so this file needs that using too. The upload cache side probably now also wants a read-back method from ICachedItem, though I still need to check the interface to confirm. Cached results are read back only as TreatmentResultList rows, never as a TreatmentResult. So I'll add FromLocalItemCache that throws NotSupportedException and give it a doc comment saying why. I won't rebuild a partly filled object, because a caller could end up trusting an incomplete result.

While I'm in this file I'll remove the usings for DataMapping, Sql.Criteria, Sql.Fetching and Core.Utils. I think they are unused, but a build will tell me for sure. A test should check that FromLocalItemCache throws NotSupportedException for any item. It should also check that ToLocalItemCache still produces the same cached items as before.